When a template part (HTML, RTF, plain text) is edited as markup, its fields are lost. Reading the markup shows only the constant text, and writing it back turns the whole part into one block of constant text, so every imprint field disappears on save. The part is also not flagged as changed. I want the markup to show each field as {Property} and turn those back into fields when it is written, so editors can safely edit template text without wiping out the merge fields.

Today the `Markup` getter walks `_fragments` and appends only the `ConstantFragment` text. Any field fragment in between is skipped without a trace. The setter clears `_fragments` and adds a single `ConstantFragment` holding the whole value. So a round trip through an editor drops every field, and since nothing sets `Dirty`, the change may not even be noticed as one. The cause is that the markup has no representation for fields at all.

I'll give fields the textual form {Name}. In the getter, a `TemplateFieldFragment` whose `Field` is non-null and not empty is written as "{" + name + "}". In the setter, I'll scan the text for `\{(\w+)\}` and only accept a match as a field when the imprint type has a property of that name whose type is `string`. The imprint type comes from the designer's template through a new `ImprintType` on the template, which returns null when the type can't be loaded. Anything else stays literal text, so RTF groups or braces in ordinary text aren't swallowed. I'll put the parsing in an internal `SetMarkup(string, Type)` so it can run without a designer, and have the setter call it and then set `Dirty`. New fields become `FormatableStringFragment` over a `TemplateField(null, name)`. I'm assuming that type is, or derives from, `TemplateFieldFragment`, so the getter can read it back; that needs a check.

Edge cases to handle:
- A null designer or imprint type means all text stays constant.
- Null markup is treated as empty.
- An empty result still gets one empty constant fragment.
- Adjacent fields produce no empty constants between them.

Tests should pin down:
- A round trip that keeps the fields.
- An unknown {Foo} and a non-string property both staying text.
- Empty input.
- `Dirty` being set after assignment.